Check-box records from test instruments show the wrong status. The CheckBoxStatus enum uses 1, 2 and 3 for pass, fail and duplicate. The instrument codes a pass as 2, a fail as 8 and a duplicate as 32, and the check-box manager marks those with a tick, an X and a *. Passed records therefore come out wrong. Statuses should follow the instrument's codes so marks and status text are correct.

CheckBoxStatus defines PASS as 1, FAIL as 2 and DUP as 3. The instrument and CheckBoxManager.getCheckBoxStatusChar use 2 for a tick, 8 for X and 32 for *. A record the instrument passes (2) is therefore read as a fail, and a record coded 1 is read as a pass. I'm changing the enum values to 2, 8 and 32 and leaving UNTESTED at 0. I'm not adding a conversion step anywhere, because the instrument's codes are what gets stored and displayed.

The tests carry the old numbers and need updating with the enum. In this download-sequence test, the fake plugin's records and checks use Value "1" and Status 1. Those become "2" and 2, so they are still passing records under the new coding. Other tests also change. The status-text check looks up "Fail" by the code "8". The stored rows use 2 and 8. The manager UI test asserts that the received records are marked with a tick and an X. Other code that hard-codes 1 through 3 for these statuses probably still needs a look.